In the guild creation dialog, the minimum-level field (disframe2) mishandles input that mixes letters and digits. Typing "a1" should leave the level requirement as 1, keeping only the digits, so guilds aren't created with a wrong or broken level setting.

The guild creation test currently only exercises the name field. It tries "Bears", checks for the NeedANewName confirm text, cancels, types "Wolves" and confirms. Nothing touches disframe2, the minimum-level input, and the create screen probably takes whatever is typed there without cleaning it. So input like "a1" either fails to parse or shows up raw in dengji_lbl. Rather than rejecting the whole entry, I want the field to keep the digits typed and drop everything else. That matches how a numeric text box normally behaves and doesn't force the player to retype.

The fix belongs in the other UI code that reads disframe2 and fills dengji_lbl. Edge cases still need a look: input with no digits at all, and very large numbers. Both probably need clamping or a fallback to a sane minimum. For the test, after cancelling the confirm, I type "Wolves" and "a1", press the search button, and use "tree" to assert that dengji_lbl reads "1". The existing diamond and guild-name assertions then run unchanged.